The ink writers for Word, PowerPoint and Excel no longer build once DocumentFormat.OpenXml is moved to 2.20. That version marks the `Package` property of an Office document as obsolete with error severity, and every ink writer reads it to add InkML parts and their relationships. After the upgrade, ink insertion should compile and behave exactly as it does today.

In the Word writer, the package is read in two places. The starting ink file number comes from `GetMaxInkFileNo(wordprocessingDocument.Package)`, and `AddInkFiles` reads `docPart.OpenXmlPackage.Package` to get the `PackagePart` for the main document, where it adds relationships. The PowerPoint and Excel writers use the same pattern. With 2.20 each of these reads is a compile error. The library still keeps the underlying System.IO.Packaging package, though, and our code relies on reaching into it: we create parts by URI, continuing the numbering from existing ink parts, and we number relationship ids above the highest `rId<n>`. Rewriting all of that against the SDK's own part API would be a far bigger change and could alter part names and ids.

So I'll add one internal extension, `GetPackage()` on `OpenXmlPackage`, which reads the same `Package` property through reflection. Reflection avoids the obsolete-as-error check, and the lookup includes non-public binding flags in case the property's visibility changes. Every call site in all three writers then becomes `.GetPackage()`, so the fix lives in a single place. I'm also adding an `Anchor` alias here for the Drawing.Wordprocessing type, probably so the name isn't ambiguous after the upgrade. The risk is that the property disappears in a later version, in which case the cached `PropertyInfo` is null and the call fails at runtime. A test should insert ink into documents that already contain ink parts and check that the new part names continue the numbering (for example ink4 after ink1 to ink3) and that the relationship ids don't clash.